The chain-of-command wrappers in this file fetch and release their per-method call-depth stack through a helper pair with long, file-specific names. Other generated wrappers do the same job through differently named pairs: some use terse unclear names, some use "CoC stack" names, some use "chain of command stack" names. The result is one mechanism spread under several vocabularies. It is hard to search for and easy to misread. I want every wrapper, starting with the ones here, to go through a single consistently named pair. Behaviour, stack keys and release timing must stay exactly as they are.

Each wrapper in this file follows the same shape. Before the try it calls getWrappedMethodCallCounterByCurrentThreadId with the method's name, for example "AllocateLine", "checkBudget", "insert", "LegalCommitment", "Paycycle", "PaycycleWorker" or "peformJumpRef". Inside the try it pushes 0 onto the returned stack and runs the wrapped call. In the finally it pops, and when Count reaches 0 it calls removeWrappedMethodCallCounter with the same name. The comment on the first wrapper explains why: the depth is per thread, and the entry goes away only when the outermost call unwinds, so reentrant calls share one stack.

The logic is fine. What is wrong is the naming. The same get/release pair appears as eyz/eza in some files, __getCoCStack/__clearCoCStack in another, and getChainOfCommandStack/releaseChainOfCommandStack in another. Here it carries a name that calls the object a "counter", while it is a Stack<int>. Anyone reading across these wrappers has to work out that all of these pairs mean the same thing. I'm settling on getCallStack and removeCallStack everywhere. The names are short, they describe what comes back, and they read the same at every call site.

One alternative is to keep the old names as thin forwarders to the new pair and change nothing here. That leaves the split vocabulary in place, which is the whole complaint, so I'm rewriting the call sites directly. Another option is to spread this file's long name to the others instead. I'm rejecting that because it is the least accurate of the set. I also need to confirm where getCallStack and removeCallStack are defined for these classes. The old helpers probably live on a shared base, and the new pair has to be reachable from every class that uses it. That belongs to the related changes elsewhere, and I'll check it before relying on it.

Everything other than the helper names stays as it is. The string keys stay verbatim, including the "peformJumpRef" spelling, because the same key is passed to both get and remove. The calls must keep matching each other and whatever else probably keys on these names. The release condition in this file stays Count == 0, even though other files test Count <= 0. Both are equivalent after a balanced pop, and aligning them isn't the goal here. The acquisition stays outside the try here, while other files assign inside it. I'm not restructuring that either.

Edge cases are about preserving behaviour. A nested or reentrant call on the same thread must reuse the same stack and must not trigger removal when the inner call returns. An exception thrown from the wrapped call must still pop in the finally and release the entry once the depth is zero. Since only the names change, both properties hold as long as the new helpers behave exactly like the old ones, including being per thread. That is the main thing I need to verify about their implementation.

A test should call one of these wrappers reentrantly and assert that the stack entry survives the inner return and disappears after the outer one. It should make the wrapped call throw and assert that the entry is still cleaned up. It should run two threads at once and check that their depths don't interfere. Beyond that, a build plus a search for the old helper names across the project confirms that no call site was missed.